When the slider jumps more than one step in a single frame, for example from a click on the track, only one text part appears or disappears. The number of parts shown should always match the slider's whole-number value, however far it jumps.

Right now `Update` reads `progressCounter` from `slider.value` as an int and compares it with `prevProgressCounter`. If the difference is positive it calls `changeText(true)` once, and if it is negative it calls `changeText(false)` once, whatever the size of the jump. So a click that moves the slider from 0 to 2 reveals only one part, and the display falls out of sync with the slider. The comment on `Start` even says a starting progressCounter above 0 reveals just one part on the first Update. The fix is to call `changeText` once per whole step of the difference, in the right direction. That means two counting loops in place of the two if checks. Stepping through each part, rather than jumping straight to a target order, keeps `changeText`'s one-part-at-a-time logic for positioning and alpha. I'll also update the `Start` comment to say "that many parts".

A zero difference does nothing, as before. The update of `prevProgressCounter` afterwards probably stays as it is, but I should check it. The test should go 0 → 2 in one step and expect both parts shown, with `b` fully opaque and `a` at `-width`. It should then go back to 0 in one step and expect `a` hidden again.